The COM-visible Retail classes, including SetVoiceState, have no XML documentation on the class, its properties or its mapping methods. Anyone building against the bridge sees no descriptions in IntelliSense, and the generated documentation file is probably empty or flagged with missing-comment warnings for these members. Every public member of these types should carry a documentation summary, plus parameter and return descriptions where they apply.

Today SetVoiceState exposes Code and State as public properties and three mapping methods with no doc comments. MapFromSource logs a null source and leaves both properties unchanged, and otherwise parses State from the source's text with Enum.Parse. MapToSource builds a new Service.SetVoiceState. MapToEmptySource writes Code and State onto the caller's object. None of this behaviour needs to change. The gap is documentation only, so I plan to add summary comments to the class and each property, a param tag for source on MapFromSource and MapToEmptySource, and a returns tag on both methods that return something. I'll keep the same plain wording I'm using on GetCurrentStatusRequest so the Retail classes read consistently. I won't restate the null-handling notes, because the inline comments already cover them.

Other classes in the Retail namespace need the same treatment, and it probably makes sense to check whether the interfaces should be documented too. Attributes, GUIDs and member signatures must stay exactly as they are so COM registration isn't affected. Since no logic changes, there is nothing new to test. A build with documentation-file generation turned on should stop reporting missing-comment warnings for these members.